Two failure modes in the VCF generator need fixing. If a workbook's first sheet lacks a 姓名 column and the photo option is ticked, the duplicate-name check dies on the missing column. The user never sees the clear message the later column check would give. Also, if anything fails while reading the Excel file, the OLE DB connection is left open, which can keep the file busy. The check should defer to the column validation, and the connection should always close.

The duplicate-name check runs whenever cbimg is checked. It walks every pair of grid rows and compares their names, and it runs before the column check further down. The current condition does not test for the column, so with such a sheet the comparison loop probably throws before the user ever sees the intended message. I will add a guard, ds.Tables[0].Columns.IndexOf("姓名") != -1, next to cbimg.Checked. That way the loop is skipped and the later check reports the problem. I prefer this to catching an exception inside the loop: it states the precondition directly and leaves the error message in one place.

When the file is loaded, the code opens an OleDbConnection, reads the schema table, takes dt.Rows[0]["TABLE_NAME"], and fills ds with "temp". Only after all that does it call con.Close(). Any failure along the way skips the close. That includes a workbook with no TABLE rows, where Rows[0] fails, and a provider error in Fill. I will wrap the body in try/finally with Close in the finally. A using block would also work, but try/finally keeps the explicit Close the code already has and changes less. Exceptions still propagate as before. Only the cleanup changes, and the assignment of dataGridView1.DataSource stays after the block.

Tests should pin down three things. With cbimg checked and a sheet lacking 姓名, the run should reach the column-check message rather than crash. With the column present, duplicates should still be flagged. After a load that throws, the connection should be closed, and I should check that the file can be reopened.